Opening a scheme from the Ledger should list its paid instalments, each row showing the instalment number, date, receipt number, amount, running total, payment mode, rate and weight. Today the payment history detail page does not build, so the Ledger drill-down is unusable.

The detail page builds its list by creating a template loader, setting its parentValues array (template, list, layouts, grid and the page) and its root page, then handing its LoadDataTemplate to the item template. The page currently creates the loader from a type named jb, which is unclear, and the nested HistoryItemTemplate class that builds the row cell declares neither parentValues nor root. The file also imports Savings.ModelsLayer, Savings.ViewModelsLayer and its Helpers namespace, and Savings.PreviewForms, which probably do not resolve in this project and need to go.

I will declare parentValues as an object array and root as PaymentHistoryDet, both internal, on HistoryItemTemplate, and point the page at that class. I could drop the assignments instead, but the row builder probably needs the page to reach back into it, so I keep them. A test should open the Ledger, tap GOLD11-1001 and see rows 1 and 2 with CASH and no row 3. After paying instalment 3, row 3 should show today's date and CREDIT_CARD.